Most callers of HtmlToSpansConverter.FromHtml don't want a cap on how many images get parsed. Today they still have to pass a limit explicitly. Only callers that need a cap, such as the feed list's single-picture preview, should have to supply one.

Both FromHtml overloads, the one taking a string source and the one taking an HtmlDocument, require maxImagesNumber. The string overload loads the document and presumably delegates to the other, which passes the value straight into HtmlToSpannedConverter. So every caller has to choose a number even when it has no reason to limit images. I plan to make the parameter optional on both overloads with a default of int.MaxValue, which in practice means no limit. A separate extra overload would add surface for no gain. The same default on both keeps their behaviour identical. Because the parameter is last, an optional value is legal and existing positional calls still compile.

The feed list view calls FromHtml with named arguments whose old names (parsePicture, fromUrl, parseType) no longer match the signature. It needs to use parseImages, host and maxImagesNumber: 1. Other callers probably still need a review for the same kind of mismatch. A test should check two things: omitting the limit parses every image, and passing 1 stops after the first image.